The file download task's code has small readability problems. The OK-button click handler names its parameters `e, f` instead of the usual sender/event-args names. The dialog-result check is redundant. The worker thread uses the abbreviated local name `fDTask`. Tidy these up so the code is easier to read and consistent with the rest of the task classes, with no change in behaviour.

In the edit path, the task fills the window's URL and local-file boxes. It wires `BtnOK.Click` with a lambda whose parameters are `e, f`. That is confusing, because `e` normally means the event args, not the sender. I will rename them to the conventional `s, e`. After `ShowDialog()` the code tests `(result == true) && (result != null)`. `result` is a nullable bool, and `result == true` can only hold when it is non-null. The second clause adds nothing, so `result == true` alone keeps exactly the same meaning, including when the dialog returns null. I prefer that over `result.GetValueOrDefault()` or `.Value`. It reads plainly and handles null the same way.

In the threaded download body, the cast result is held in `fDTask`. That name is cryptic. Renaming it to `task` matches what it holds, and the two `DereferenceVariables` lookups for `UrlName` and `LocalName` must follow the rename. I should check that no other variable called `task` already exists in that scope, or the compiler will complain. Nothing here should change behaviour, so the check is that the project builds and that editing and running a download task still work: OK saves the trimmed values, cancel leaves them alone, and the download window shows the file name.